A few spots in this FI object-type class are harder to read than they need to be. In the user-guide lookup, the path of the found PDF sits in a variable named `s`. The hardware-number helper keeps the parsed integer in `tmp`. One verb-collection check wraps its condition in a redundant extra pair of parentheses. I'd like these cleaned up so the intent is obvious at a glance: clear names for the guide path and the parsed number, and the plain condition. Behaviour must not change at all. The same verbs, the same index results and the same document lookup should come out as before.

This is a readability pass with no behaviour change. In the method that builds the document verbs, `s` starts as an empty string. It is set to any file whose name starts with "FI_ConnPack_" and whose extension compares equal to ".pdf" ignoring case. The scan runs over the primary doc folder first and then, if nothing matched, over `backupDocRoot`. The variable is then checked with File.Exists and passed to PCMDocumentVerb as the user guide. A name like `userGuidePath` says exactly what it holds. I'll rename it everywhere: the declaration, both loop assignments, the empty-string check, File.Exists and the PCMDocumentVerb constructor. Any missed use would break the build, so the compiler acts as a check. The existing comment about the last match winning and the case rules stays true, because only the name changes.

In getHardwareEnumIndex, `tmp` holds int.Parse of the search item. The code then tests whether the value minus 229 is defined in HardwareNumberEnum, and if so that offset becomes the index. Calling it `number` makes clear it is the hardware number before the offset. I'm not introducing a constant for 229 or changing the swallowed-exception catch. That would go beyond a rename, and the empty catch is what makes non-numeric input return -1, so it stays as it is. The double parentheses around the StructureType == ModelType test just lose one layer. The logic that removes importVerb for model types is the same.

Each of these is local to its method, so nothing else in the project should need editing. A renaming tool is the easiest way to avoid missing a use. For tests, the useful checks are that getHardwareEnumIndex still returns -1 for non-numeric or out-of-range input and the offset value for a defined number. The user-guide verb should still appear only when a matching PDF exists, and a model-type structure should still lack the import verb.